The trauma tests cover walk-ins who end up in a trauma center bed. Nothing covers a walk-in whose complaint calls for the observation hospitalization. Such a patient should go from the emergency doctor's office to a bed in an ER observation room, get his pills from the emergency nurse, and be released. DIA_ALLERGIC_REACTION, a scripted arrival, is one such case. Without a test, a regression in routing patients to observation beds, or in recording the release, would go unnoticed. The wanted outcome is a test that pins down this whole path.

The trauma tests build their hospital with `StartWithTraumaCenter`. It calls `CrashTests.StartWithEventReadyEmergency` with the trauma center room type, so the clinic's ward is a trauma center. It then lays out an on-call room, a nurses' station and a second trauma center with a transport bed, plus desks and staff. The room type is hard-coded in two places, so this setup can only build trauma center wards. An observation scenario needs the same staffing, but with ER observation rooms where the trauma centers are.

I'd rather not copy the whole setup into a second helper, because the staffing, desks and floor fill would be identical. Instead I'll give `StartWithTraumaCenter` an optional `ward` parameter that defaults to "ROOM_TYPE_TRAUMA_CENTER". That string goes to `StartWithEventReadyEmergency` and to the second `PatientVisitTests.Room` call. Existing callers pass nothing, so they still get trauma centers. The transport bed at 54,8 stays put. I'm assuming a transport bed is an acceptable bed in an ER observation room; I need to check that the room type allows it, or the patient will never find a bed. The comment above the helper needs a short note that the ward type can be given.

The new test starts the patient the same way the other walk-in test here does. It creates him with `SolrelixEntityFactory.CreateCharacterPatient` on the ground floor at a random spawn position, with DIA_ALLERGIC_REACTION and MOBILE mobility, and adds him to the floor. His `HospitalizationComponent` is what I watch. I set `EngineLoop.FrameStep` to 0.1 and the fastest game speed, then run `SandboxTests.RunUntil` with a limit of 600 until the patient's state is `PatientState.Left`.

On every step the test records the hospitalization state. While the patient is InBed, it also records the hospitalization treatment's database ID and the room type at the bed's position, found with `MapScriptInterface.GetRoomAt` on floor 0. Capturing these while he is in bed matters, because once he leaves the bed reference and treatment may be cleared.

The test should pin down five things. The room is "ROOM_TYPE_ER_OBSERVATION_ROOM", so he was not placed in some other bed. The treatment is "TRT_HOSPITALIZATION_OBSERVATION". The states seen include GoingToBed, InBed, BeingTreated and Leaving; I check these with `Assert.Subset` so extra intermediate states don't break it. `HasBeenCorrectlyTreated` is true. The emergency department's `m_hospitalizationReleased` for today equals 1. That last check is on `emergency`, which the helper returns, and not on a separate medicine department, since the observation room belongs to the emergency department here. Like the other tests, this one runs inside `DatabaseTests.Isolated` and `SandboxTests.RunLogged`, and ends with `SandboxTests.ExitToMenu`.

One edge case is the reception. It may plan an interview for this patient as if he were a clinic case. The expected behaviour is that the emergency doctor's office drops that plan rather than stalling on it. If the run times out, that is the first place I'd look. The surgeon out-parameter is unused in this test but required by the helper's signature.